When one rectangle is chopped against another, the resulting piece sometimes marks the wrong corners as contained in the other shape. Later logic that relies on those corner flags then misjudges overlaps and containment. The chopped result should flag exactly the corners that actually lie inside the other rectangle.

In the chopping code, each branch builds a `chopped` rectangle from a mix of the two inputs' coordinates. It copies the id from `o` and then sets `CornerContained` on the vertices that sit inside the other shape. In the first branch, TOPRIGHT, BOTTOMRIGHT and TOPLEFT are flagged. That set of three is probably wrong, because the branch's geometry implies BOTTOMLEFT is the third contained corner, not BOTTOMRIGHT. In the later branch only the right-hand pair, TOPRIGHT and BOTTOMRIGHT, are flagged. That looks like a copy-paste from a mirrored case. There the chop keeps `o`'s right edge (BOTTOMRIGHT X/Y), so the contained corners should be the left-hand ones, TOPLEFT and BOTTOMLEFT.

I'm only correcting which vertices get flagged. The coordinates themselves look right, and recomputing containment from geometry would be a bigger change than this bug needs. The sibling branches nearby still need a look for the same mirroring mistake. A test should chop a rectangle that overlaps from each side and check the exact set of `CornerContained` flags on the result, including that the unflagged corners stay false.